Each overview view currently overrides the shared overview behaviour under its own names: one calls its caption a display name, another a register label, and column sizing, population and expand handling are each named differently in every view. The overviews should all use one common set of member names, so a single base contract can drive every overview and new ones can be written without guessing the local naming.

In this action overview the caption comes from a DisplayName override and the tree expansion from ExpandAllItems. Column widths are set by FitColumnWidths, which is called at the end of column setup and again after each populate, just before the cFirstPopulate check that applies the default sort only on the first populate after column setup. The other overviews express the same roles as ResizeFirstColumn, PopulateView, LoadItems, BuildColumns, SortIndex, Priority and so on. Since they are being brought onto one vocabulary, this file has to follow: Title for the caption and ResizeColumns for sizing. The expand override becomes CollapseAll, matching the name the sibling views take for their equivalent member even where the body expands items. DisplayOrder already matches and stays as it is. Keeping the old names as forwarding aliases would only prolong the inconsistency, so I'm renaming outright.

The renames have to reach the internal call sites too, meaning both calls to the sizing method. Otherwise the override would compile but the old call would no longer resolve. The bodies stay exactly as they are, including AutoSizeColumnWidths(true) and the first-populate sort guard. The base class declarations and any other callers probably need a look so that nothing still refers to the old names. A test should show that the same caption appears, the column widths and the first-populate default sort behave as before, and the expand command affects the same items as before.